When saving an outline fails, for example when a rename's file move cannot finish because a folder already has the target name, the user gets no message. Save just quietly returns false. Users need to be told plainly that the outline was not saved, so they don't assume their work is safe.

FileSave in the controller wraps the whole save, including the File.Move done on a rename, in a catch-all. That catch reads exc.Message into a local and never uses it, calls GC.Collect, and returns false. Any failure is invisible to the user. I'll have the catch show a MessageBox saying "Could not save Outline." with the "Outline Alert" caption, an exclamation icon and a single OK button, then keep returning false. I'm not surfacing the raw exception text, because a fixed message is predictable for users and lets the test assert on an exact string. The doc comment on FileSave needs updating so it no longer says exceptions are swallowed.

For the test, I'll extend the existing rename case instead of ending it with Leave. I create a directory named after the new title plus ".tmo" in the notes folder, so the move collides with it. Then I set the title box and trigger the save from the menu. The test should check that the dialog text is exactly "Could not save Outline."